The signing controller in the crypto module still imports namespaces from the object controllers, user roles, sign models, core utilities and the signer providers. It probably no longer needs them, and they tie it to parts of the core it should not depend on. I want its imports trimmed to what it actually uses, without changing what it does.

The file still opens with using directives for Allabex.IdentityModel.UserRoles, Allabex.WebNext.Core.Controllers.Object, Allabex.WebNext.Core.Models.Sign, Allabex.WebNext.Core.Utilities and Allabex.WebNext.Crypto.WebSigner.Providers. The step-by-step exchange with the browser signer is moving to a shared base, PingPongController, in Allabex.WebNext.Core.Controllers.Sign. That base gives TuneResult, DomainProxy and IsSessionInitiated. The request payload is also moving, to SignCommonRequestDto in the crypto module's own Dto namespace. After those moves, these imports are probably dead weight that keeps the crypto project coupled to the core's object controllers and role model. I remove only those five. The ones the remaining code still relies on stay: domain objects and adapters, DbClient, Security.Signing, the proxy, utilities, Core.Models, WebSigner, authorization, MVC and logging.

The risk is a type I assumed unused, such as a role constant or a utility extension method, that is still referenced further down. So the project has to compile cleanly with no stray reference left. Nothing at runtime should change. The module host tests, which wire in the signing service and provider, should still build and resolve the container.